When a module sits in a chassis that is online, and nothing more specific is known about the module, the resource status service reports it as Offline. That contradicts the online chassis and misleads users. In that fallback case the module should report Ready.

The status service in SystemManagement walks through the more specific conditions first. When one of them yields a status, it returns it early. When none does, it falls through to a default, and that default is ResourceConnectionStatus.Offline, with a comment saying the resource is assumed offline "because the chassis is online." The reasoning in the comment contradicts the value. If we got to that point, the chassis is reachable, so the module should be treated as Ready. The fix is to return Ready there and correct the comment. The earlier branches stay as they are, and Locked in particular keeps priority.

The management test that checks GetResourceConnectionStatus across several resources expects Offline for "inReady". That expectation needs to become Ready, and Locked, NotConnected and the three Unknown cases stay unchanged. Together those cases pin down that only the final fallback changed. CanRefreshResourceStatus should be unaffected.